When grid column settings are saved, whether a column is a system column is lost. The table just uses its own default. After resetting a layout to its defaults, columns such as IdMoshtarek should come back marked as system columns, and ordinary ones should not.

Today the Insert method for GridColumnSettingVM writes ColumnName-related fields, Visible, DisplayIndex, Width and IsLocked, but not IsSystemColumn. Its doc comment even says the value is left to the table. So whatever the view model says about a column being a system column is dropped on write. Any layout written through this path, including ResetToDefault probably, reads back with the table's default. That default is likely false for every column, which breaks anything that protects or hides system columns.

The fix is to add IsSystemColumn to the INSERT column list and the VALUES list, bind it as a parameter from item.IsSystemColumn the same way IsLocked is bound, and drop the outdated sentence from the comment. I could instead patch the value after insert with an update, but that adds a second round trip for no gain. The column exists already, since reads expose it. A test should reset the Person grid to FrmAshkhasLayout.GetDefault() and check that IdMoshtarek reads back true while NameMoshtarek reads back false.